The OutreachOrganization model does not build. Its MailAddress, FaxNumber, TelephoneNumber, sites, addresses, hours-of-operation and contact-person properties, and its constructor, read and write private storage that the class never declares. The VendorParent and VendorParentOwner models have the same gap. Everything that depends on these models is blocked until they compile again. The properties should keep their current getter and setter behaviour and their data-contract shape, but each one needs real storage to hold its value.

OutreachOrganization has hand-written properties with Get and Set blocks. MailAddress, FaxNumber and TelephoneNumber have setters with conditional logic. The site, address, hours-of-operation and contact-person collections follow a pattern where, according to the comments, some collections are created on first read with a change handler attached and others have no handler. Sub New assigns Me._settingFK = False. None of the names these members use, such as _settingFK, are declared anywhere in the class. The compiler rejects each reference, so the class cannot build.

The properties carry custom logic, so converting them to auto-properties would throw that logic away. The right fix is to declare one private field per property, placed next to the property it backs. Each field name has to match what the accessors already use: _address backs MailAddress even though the names differ, and _FaxNumber and _TelephoneNumber keep their capitalisation for consistency, even though VB ignores case. Each field type also has to match. The sites and contact persons use IList(Of …), while the to-address and hours-of-operation collections use ICollection(Of …). A mismatch there would only move the compile error somewhere else. The fields stay Private and carry no DataMember attribute, so serialization still goes through the properties and the contract does not change.

VendorParent and VendorParentOwner need the same treatment with their m_-prefixed fields and their own _settingFK. Other model classes probably have the same gap and still need a look. A test should check three things: a new OutreachOrganization builds with _settingFK False, values set through FaxNumber and TelephoneNumber read back, and the first read of OutreachOrganizationToAddresses returns a usable collection.